The stuff store count screens, CMDFixStuffWarehouse and CMDFixWarehouseInOut, are skipped by the screen-opening tests. When a period isn't in a counting state, the screen says so and closes during Load, which breaks Mono's MDI. We want both screens to open and be tested, and the count to run through its stages.

Right now the test file's exemption table lists CMDFixWarehouseInOut and CMDFixStuffWarehouse as screens that can't be opened. The reason is that when no period is found or no store is accessible, the screen calls Close() straight from Load, and Mono's MDI breaks on that. I'll change the screen to defer the close with BeginInvoke(new MethodInvoker(Close)). That lets Load finish first, and the message still shows. Then both entries can come out of the exemption table.

A second problem: btnStart moves the period to status 4 in the database, but PeriodRow keeps its old status. As a result, btnSaveTeamList's status-4 check refuses to save right after a fresh start. I'll set PeriodRow.PeriodStatusID to 4.0 as well. A dedicated test should drive the count from status 3 through 4, 4.2 and 4.3 and back to 3. It should also check that the team saves right after starting and that a closed period reports no period found. For that test I'll make DefineStuff and Btn internal.